Rotating a point around a centre by an angle in degrees is currently a method on the point type itself. The operation should live with the other geometry helpers, and the contour-building code in the 3D graphics namespace should use it there, so geometry logic stays in one place.

The contour builders here create each point as a PointD at radius, or at r for the outer ring, on the x-axis. Each point is then rotated about midPoint by phi times i degrees using point.DrivePoint_DEG. The wrench-segment loop does the same with an offset of 240 plus phi times i, at r minus 0.01. Because the rotation is an instance method, PointD carries geometry behaviour that probably belongs in the Geo helper class. I am moving it to a static Geo.DrivePoint_DEG that takes the point, the centre and the angle.

The call sites keep their argument order and just pass the point first. The rotation must still change that same point object in place, because the point is added to contourIn, contourOut or contourOutSegment right after the call. If the static version returned a new point instead, each call would need an assignment, so I keep it mutating. Every other caller of PointD.DrivePoint_DEG in the project still needs to be found and switched. A test should check that rotating a point about a centre gives the same coordinates as before, for example at 0, 90 and 240 degrees, and that the passed instance itself is updated.